The custom vertical scroll bar misbehaves in a few ways. Paging up by clicking the track or the up area can push Value below zero. Holding the mouse on the track to page down stops 25 units short of the point under the cursor, while paging up stops where you would expect. Moving the mouse while holding an arrow button can flip the scroll direction partway through. Marker offsets are also off for odd item counts because of rounding. I want paging to stop exactly at the clicked spot in both directions, Value never to go negative, and arrow repeat to keep the direction it started with.

Right now AdjustScrollBarLine divides position by ItemsCount/2. ItemsCount/2 is integer division, so with an odd count the midpoint rounds down and every marker offset shifts a little. With ItemsCount of 1 the divisor is zero. Dividing by 2.0 gives the exact midpoint, and a count of 1 becomes usable. The offset then still goes from +18 at index 0, through 0 at the midpoint, to -18 at ItemsCount. The related control in the other file makes the same fix, and its comment now says ItemsCount must be at least 1 rather than 2.

Paging up has two paths. One is the click on the track above the thumb, which runs Value-=StepIncrementer. The other is the repeat while the track is held, which also subtracts. Neither path has a floor, so a step larger than the current Value takes it below zero. Clamping with Math.Max(..., 0) in both paths is simpler than checking after the fact. The downward repeat compares Value against ComputeThumbIndex(...)-25. That is why it stops early and does not match the upward case. I'm dropping the -25 so both directions stop once Value passes the index under the cursor. I'm leaving the upper end as it is here. Whether Value can overshoot Maximum going down still needs a look in the Value setter.

ScrollBarPlus_MouseMove sets ScrollDirection from mouse movement relative to OnMouseDownCoordinates. It only suppresses this while MouseDownOnTrack is set. While an arrow is held, a small drag inside the track area can flip ScrollDirection, and the arrow repeat then runs the wrong way. Adding MouseDownOnDownArrow==false and MouseDownOnUpArrow==false to both conditions locks the direction for arrow presses the same way it is already locked for track presses. The other control gets the same guard. Its comments also need updating, because they describe the old 25-unit gap and the integer division.

A test should check several things. Paging up from a Value smaller than StepIncrementer ends at exactly 0. Holding the track below the thumb pages until Value reaches ComputeThumbIndex of the press point, with no gap. Mouse movement during an arrow press leaves ScrollDirection unchanged. AdjustScrollBarLine gives 0 at position ItemsCount/2.0 for an odd ItemsCount and a finite result for ItemsCount of 1.